Pulsing a single bit on a D data register does not touch just that bit. The pulse method accepts a bit number but ignores it. Configured bit indexes also land one bit too high. Pulsing should set and then clear exactly the configured bit and leave the other bits of the word as they were.

The pulse method already takes a `bit` argument, but it calls `WriteBit(name, addrstr, true)` and then `WriteBit(name, addrstr, false)` without passing it. For a D word register that cannot target a single bit. The bit numbers fed in are also off: both `GetBitAddr` variants compute `index % 16`, so index 1 yields bit 1, index 16 yields bit 0, and index 17 yields offset 1, bit 1. I'm changing those to `(index - 1) % 16` so they match the register offset, with bit 0 as the low bit.

For the write itself I'm adding a bit-aware `WriteBit` overload. On an address starting with "D", it reads the word with `ReadBytes`, combines `buf[0]` as the high byte, sets or clears `1 << bit`, and writes the word back with `WriteUInt16`. Any other address still goes to the existing `WriteBit`, so M and other bit registers behave as before. If the read fails, nothing is written.

This read-modify-write is not atomic, so a concurrent change to the same word could be overwritten. The byte order also needs checking against how `WriteUInt16` encodes the value.

Tests should cover these cases:
- The new index-to-bit mapping: 1 gives bit 0, 16 gives bit 15, and 17 gives offset 1, bit 0.
- Pulsing a bit on a D word with other bits set preserves those bits.